The test base can only start a run of a truck after its intro. The new run tests need to check the state at the run's first frame, before the intro has played out: the HUD, lives, and the starting-scenario camera. They also need a short way to read an object's position.

Today `Run` does several things in one go. It saves the prefs and opens TruckSelection. It taps `btnNext` `truck % 3` times and then `btnGo`. It waits 4.5 seconds and asserts the scene is GamePlay. Anything that happens at the start of a run, such as the HUD values, the `cntPlayerLife` count, the `totalfights` pref, and the intro camera with `isStartingScenario` still true, has already passed by the time a test gets control.

I will split the method in two. The first part keeps the selection steps but waits only 0.12 seconds, enough for the scene to load, and keeps the GamePlay assertion. `Run` then calls it and waits a further 4.3 seconds. That comes to 4.42 seconds rather than the existing 4.5, so the tests that use `Run` get control 0.08 seconds sooner. I'd rather do this than add an optional delay parameter, because `params` already takes the trailing arguments.

A `Position(name)` helper avoids repeating `Obj(name).transform.position`. The tests should check that the intro ends between 4 and 4.3 seconds after Go.